The player panel in the bag, shop and arena windows has no role preview. Players need to see their character model with the worn gun and cloth, and to turn it by dragging. The equipment data must describe a look well enough to dress that model.

Today EquipVO holds a basicId, combat values such as hp, and skillList. It fills its properties from the catalogue entry only through initProperties when goodsInfo is present. For a preview the role needs two things the goods lack: the gun parts (gun body, muffler, cartridge, buttstock, sagging, finder adapter, guard timber) and the sex the look is for. The sex also picks the animator controller through the weapon manager. So I add those as plain int fields.

The role's bodyUp is an EquipVO that probably only gets a basicId set. Type, subtype and name still have to come from the catalogue, because RoleUtils.ChangeRole decides by isWeapon() and picks the gun child by subtype. A small loadBasic that copies type, subtype and goods_name from basic fits better than the full initProperties. An id missing from the catalogue has to leave the fields untouched instead of throwing. A test should check both cases: an id the catalogue holds, and one it does not.